The working-set trim call always passes 0xFFFFFFFF as both the minimum and maximum size. In a 64-bit process that is not the "all bits set" value that asks the system to trim as much as possible, so the trim likely does not happen. It should work on both 32-bit and 64-bit processes.

Right now the code stores uint.MaxValue in a local and wraps it in a new UIntPtr for both size arguments to Imports.SetProcessWorkingSetSize. The comment says the value is meant as "all bits set" so the system trims as much of the working set as it can. That only holds when UIntPtr is 32 bits wide. In a 64-bit process the value is zero-extended, so the call probably gets read as an ordinary size request, not a trim request. It may even fail and end up in the LogFunctionAndLastError branch.

The fix is to build the value from the pointer width. When UIntPtr.Size is 8 I use ulong.MaxValue, and otherwise I keep uint.MaxValue. The local becomes a UIntPtr passed straight through, and the comment should stop saying "32-bit". Writing new UIntPtr(ulong.MaxValue) unconditionally is not an option, because that constructor throws in a 32-bit process, which is why the branch on size exists. The bOK == 0 error logging stays as it is. A test should check that the value passed has every bit set under both bitnesses and that the call succeeds in a 64-bit process.